Two play-mode tests over the starting organs are too narrow. The shooting test assumes the second bullet always kills the enemy: it hard-codes a second contact and then expects death. That breaks if the enemy's max HP or the per-hit damage changes. It should keep hitting until the enemy dies and check that the number of hits matches the HP and the 14 damage per hit. The brain test checks the interval firing but never checks that the battle's end (for example the player's death) stops the brain and its trigger. Nothing guards against effects lingering after battle.

Right now StartingOrgansShootTheNearEnemyAndKillItForLoot makes the first contact and asserts HP dropped by 14. It then waits for exactly a second bullet, contacts it and asserts the enemy is Dead. That quietly depends on actor 2 having 20 HP, so that two hits of 14 finish it. I want the test to describe the rule, not the data. So after the first hit I loop while enemy.State is not ActorState.Dead. Each pass waits up to 90 frames for bullets.Count to exceed the hits so far, then contacts the next bullet. At the end I assert that hits equals the ceiling of MaxHP over 14, which is (enemy.MaxHP + 13) / 14. The ceiling check keeps the assertion meaningful, so the loop cannot pass just because death eventually happened. If no next bullet shows up, the wait still fails with a message instead of hanging. The loot and no-errors checks stay as they are. The comment should say "14 a hit, so 20 HP take two" and "the last hit kills it".

TheBrainEffectsAndFiresItsIntervalTriggerEachSecond only checks two firings about a second apart. I want to extend it to the battle's end. The simplest end I can cause from the test is killing the player. I call DamageCalc.Excute with no source and an amount of p.HP + p.Shell + p.TempShell + 1000, so shells cannot absorb the blow. Then both brain.Effecting and trigger.Effecting should be false, because the tree's effect ends together. I am assuming the player's death tears down the battle synchronously. If it is deferred, the test needs a frame wait, and that still needs a look. NoErrors stays last, so the teardown must not log errors.